Editing an existing review comment does not work. When a reviewer changes the text or the drawn background of a comment they already posted, the change does not land on that comment: the existing post stays as it was, and the edit probably ends up stored as a separate post. Editing should update the same post in place. The comment keeps its id, reads back with the new annotation text and background, and keeps a single comments file. Editing a comment that has already been deleted should fail with the update error rather than silently bringing the comment back.

When `AddComment` gets a comment whose `CommentID` is greater than zero, it writes that id into the post XML as a `<CommentID>` element. It then calls `obj_PostFacade.SavePost`, exactly as it does for a new comment. As far as I can tell the post engine identifies posts by `POSTID` and does not recognise `CommentID`. So the edit either creates a fresh post or fails to touch the original, and the original post keeps its old comments.xml and old background. In any case the path is wrong: the method already treats `CommentID == 0` as "new", yet the "existing" case never reaches an update call.

The fix has two parts. The id has to go out as `<POSTID>` so the engine knows which post is meant. The call has to become `UpdatePost` when `CommentID > 0`, with `SavePost` kept for new comments. I prefer this over deleting the old post and saving a new one. That approach would change the comment's id, break anything that refers to it, and allow a deleted comment to be resurrected without complaint. The post facade already offers `UpdatePost`, so branching on the same condition the method already tests is the smallest change. The new-comment path stays as it is.

The test helpers need some reshaping. `Discussion` gets an optional description that defaults to "Poster", so the existing test is unaffected. I pass "595X842" here because the Service reads the topic description as the page's width and height. `GetDiscussion` and the annotation handling probably depend on that, although the exact use still needs a look. The inline bitmap-to-PNG code moves into a `Background(width)` helper, so each save can carry a distinguishable background of 40, 50 or 60 pixels in width. A `SaveComment` helper builds a comment with one annotation and calls `AddComment` on a shared `Service`. It returns element 1 of the result, which is the post id or an error.

The new test should pin down several things. First, an edit returns the same post id it was given. Second, `GetComment` and `GetDiscussion` both read back the edited annotation texts and nothing else; comparing a sorted set means the order does not matter, but a leftover original comment would still be caught. Third, each post still has exactly one comments.xml file after the update. That is important because an update that appended files instead of replacing them would pass a simple text check. Fourth, the background served through `GetCommentBackground` and downloaded from the returned URL matches the new PNG byte for byte, not the 40-pixel original.

The deleted-comment case is the edge I most want covered. After `DeleteComment` succeeds, trying to edit that id should come back containing `MESSAGEBOARDENGINE_POST_POSTUPDATIONFAILED`. Looking the post up by `POSTID` afterwards should find no `POSTCOLLECTION/POST`. That confirms the update path does not quietly fall back to creating a post.

Beyond this method, I should check whether anything else builds comment XML with a `CommentID` element or expects `SavePost` for edits. I also need to confirm that `UpdatePost` replaces the existing comments.xml and Background.png files instead of adding new ones, since the single-file assertion depends on it. The first test, which only adds a comment, should behave as before.